The lite metadata type wrapper gives answers that don't line up with what reflection would say. A top-level internal type is not reported as assembly-visible. A nested public type is not reported as public. Asking a non-array type for its array rank throws instead of answering. A non-class type reports a metadata token of -1. Callers want plain, non-throwing answers that match reflection: correct visibility for top-level and nested types, and zero where there is no rank or token.

Right now IsPublic reads only the type info's IsPublic, and IsAssembly reads only IsNestedAssembly. So each property covers only one half of the top-level/nested split. A top-level internal type (IsNotPublic) comes back as IsAssembly false, and a nested public type comes back as IsPublic false. I'll fold both flags into each property: IsPublic becomes IsPublic or IsNestedPublic, and IsAssembly becomes IsNotPublic or IsNestedAssembly. Both still read false when GetTypeInfo returns null. The other visibility properties are already nested-only by nature, so I leave them alone.

ArrayRank throws InvalidOperationException for anything that isn't an array type. MetadataToken falls back to -1 for non-class types. Both are awkward for consumers who probe these values on arbitrary types. Reflection-style callers expect zero for "no rank" and "no token", which is also a value no real token or rank can take. So ArrayRank will return 0 for non-arrays, and MetadataToken will coalesce to 0. The class summary and the token comment still say -1 and need to say 0. Anything in the project that compares against -1 or catches that exception probably needs a look.

The tests should pin down several things on a sample assembly. An array field type has rank 1 and token 0, and its element type has rank 0 and a TypeDef token (table 0x02 in the top byte). A top-level internal type is IsAssembly and not IsPublic. A nested public type is IsPublic and not IsAssembly. A top-level public type stays IsPublic.